Every test class repeats the same Dispose check that the scene logged no engine error. The sword, bow and crates tests also repeat the same short stick push that turns the player to face +x. Both should live in one shared place so the check and the turn cannot drift apart between files.

Right now each test class implements System.IDisposable and copies the same Dispose body, which asserts that Debug.errors.Count is 0 and joins the errors into the failure message. The sword, bow and crates setups each set the Horizontal axis to 1, run three frames, release, then run five more frames to face +x. Any change to either piece has to be copied into every file, and one file could easily be missed.

I'll put the error check in an abstract base class that implements IDisposable, next to the static scenes helper. Each test class then derives from that base and keeps its summary comment. xUnit still calls Dispose after each test through the base class. The turn becomes a scenes method. I keep its frame counts exactly as they are, because the sword test's assertion that eulerAngles.y is 90 depends on that timing. I'll leave that assertion in the sword test so it keeps checking the shared helper.